Once a stage is cleared and the ability selection popup is up, a touch and drag over that popup still reaches the play field. The shooter moves and balls can be fired behind the UI. Touches on UI should not drive gameplay.

Right now TouchEventManager always tells listeners the touch is not over the UI. It relies on the assumption, stated in its comment, that buttons handle themselves and play-field touches never hit UI. That assumption fails when a popup covers the field. Its buttons react, but the same touch also goes to onTouch, so the shooter aims or moves. The fix is to ask EventSystem.current.IsPointerOverGameObject for the touch's fingerId, guarding against a null EventSystem. For that to work the scene needs an EventSystem object, so the scene setup has to create one. Overlays that should not swallow touches also need raycasts turned off. The guide CanvasGroup is one of these, so it gets blocksRaycasts = false, or else normal play-field touches would count as UI.

The stage test should pin this down. After clearing the stage and showing abilityParent, it records the shooter's x and simulates a touch began then moved. After waiting, the shooter's x must be unchanged, no Ball may be active, and the only active popup must be StageClearPopup.